The rope script keeps the number of rope segments in a float field called `segmentLength`. That name and type suggest a distance, which is misleading next to `ropeSegLen`, the real spacing between points. To cover for this, the code adds a doc comment explaining it, casts the value back and forth, and copies it into a second local variable. Several loop variables are also poorly named, and one condition is split awkwardly across lines. I want the rope code to read clearly, so the segment count is obviously a whole number of points, while the rope behaves exactly as it does today.

Right now `segmentLength` is a float that starts at 10. When the rope attaches, it is set to `(int)ropeJoint.distance * (3 + looseness)`, in both the branch that adds a `SpringJoint2D` and the branch that reuses an existing one. The attach routine then casts it back into a local `individualSegmentLength` and uses that to build the list. The simulation loop compares `i < segmentLength`. The constraint loop compares `i < segmentLength - 1f`. `DrawRope` allocates `new Vector3[(int)segmentLength]`. Every one of these uses treats the value as a count of points. The float type only adds casts, and the name invites confusion with `ropeSegLen`, the 0.25 spacing. The doc comment even has to start by saying it is "Number of segments, not a distance".

I'll rename the field to `segmentCount` and make it an `int`. The simpler option, keeping the float and only renaming it, would still leave the casts and the mixed float/int comparisons. Making it an int removes the `(int)` cast in `DrawRope`. It lets the constraint loop compare against `segmentCount - 1` instead of a float. It also makes `individualSegmentLength` redundant, so the build loop can use the field directly. The doc comment then only needs to describe how attaching computes the value and the worked example of 24 segments. The sentence warning that it isn't a distance can go.

The one place that could break is the assignment in the attach routine. That assignment only compiles into an `int` if `looseness` is an integer type. The existing example in the comment (looseness 1 giving 3 + 1 = 4) suggests it is. I still need to confirm the declaration before relying on it. If it turns out to be a float, I'd need an explicit cast around the whole product, and I'd have to check that this truncates the same way the current float-then-cast path does.

Behaviour should not change. The value was always integral before: an int expression stored in a float, with 10 as the default. So the comparisons `i < segmentLength` and `i < segmentLength - 1f` hit exactly the same bounds as the integer versions. The list is still filled with the same number of entries, laid from the anchor toward the player. `DrawRope` still relies on `ropeSegments` holding at least `segmentCount` entries, and I'll update its doc comment to name the new field. I also need to search the rest of the project for any other reference to `segmentLength`, for example an inspector binding or another script. I'm not aware of one, but it needs a look before the rename.

While I'm in here I'll tidy the local names that mislead in the same way. In the throw coroutine, the lerp fraction is a float called `i`, which reads like a loop index, so I'll call it `t`. In the simulation loop, `firstSegment` is really whichever segment the loop is on, so I'll call it `segment`. I'll leave `firstSeg`/`secondSeg` in the constraint loop, because those names are accurate there. I'll also join the `GetComponent<SpringJoint2D>() == null` condition onto one line. None of these touch logic.

For verification, a test should attach the rope at a known joint distance and looseness. It should then check that the segment list length and the line renderer's position count both equal `(int)distance * (3 + looseness)`. For example, distance 6.7 with looseness 1 should give 24. It should also check that the first point sits at the anchor and that the last point tracks the player after a simulation step, so the loop bounds over `segmentCount` are shown to be unchanged.